In the IMDb class, the code that counts a season's episodes stores its two lookups in variables called temp1 and temp2. These names don't say what the variables hold, so the code is harder to read and maintain. The variables should get names that describe their contents. Counting behaviour must stay exactly the same.

The episode count comes from two SelectNodes queries on _htmlEpisodesPage. One finds the div elements with class 'list_item odd' and the other finds those with 'list_item even'. The results go into temp1 and temp2. If the odd collection exists, the code returns the sum when the even collection also exists, and otherwise just the odd count. If the odd collection is null, it returns the even count. When both are null, that last branch throws, and the surrounding catch returns 0 after showing a message. I'm renaming the variables to oddItems and evenItems so each name says which rows it holds. The comments above already describe the odd/even split.

This is only a rename. The branches and the null checks stay as they are. That includes the case where both collections are null and the code relies on the exception, since changing that would change behaviour and belongs in a separate task. Both variables are local to this block, so nothing else in the file needs updating. Any test should confirm the counts are the same as before for pages with only odd rows, with both odd and even rows, and with neither.